The gaps tests include a check on the claims report's chosen parameters that does not fit with the others. It opens the report form by reaching into its private members. It runs the report's async code under a Windows Forms synchronization context, pumping messages until each task finishes. That makes it fragile and hard to trust: renaming a private member breaks it, and a task that never finishes hangs it. The gaps tests should cover only the staff form's name buttons, Russian validation, FGIS claims and Arshin links. The class summary should say exactly that.

The last test in the database tests class works in several steps. It inserts three rows into parameters with raw SQL and installs a WindowsFormsSynchronizationContext. It then builds DocClaimsAddQueryReportForm instances and uses reflection to call the private SetControls and BeforeReportShownAsync and to read the private _parametersControl field. It adds and reorders SelectParameterNoModel items, saves through SaveAsync, and reopens the form to compare (ParameterId, Name, Tag) tuples. A private static Pump helper spins on Application.DoEvents and Thread.Sleep(10) until each task completes, then rethrows any failure.

The problem is that this test pins the form's internal layout rather than any of the program's jobs through public surface. Any rename of SetControls, BeforeReportShownAsync or _parametersControl fails it at runtime with a null dereference, not at compile time. The Pump loop has no timeout, so a report task that never finishes stalls the whole run instead of failing. The test also probably depends on a message pump and a UI-thread context behaving well under the test runner, which is an environmental dependency the other tests in this class do not carry. I would rather drop it than patch around these issues here.

I could keep the test and make it sturdier, for example by adding a timeout to Pump or exposing internals to the test project. That would still leave a UI-driven, reflection-based test sitting among tests that exercise services and models directly. It would keep the coupling to private names. Removing the test and its helper is the cleaner step. If the claims report's parameter saving needs coverage, it probably belongs in a test that reaches the saving logic without driving the form. That coverage can be written separately.

Along with the test, Pump goes too, since it is only used by this test in this class. The XML summary on GapsTests lists SelectParametersControl among the jobs covered, so that clause has to come out, leaving NameCaseLib, ResourceManagerHack, FgisDocClaimModel and Arshin links. The file's using directives still need a look. System.Reflection, System.ComponentModel for BindingList, the Windows Forms namespace and the report form's namespace may become unused once the test is gone. Whether Boxes is still used by other tests also needs checking before I touch anything it relies on. The preceding Arshin test ends with the trimmed-ID assertion, so the class closes right after it.

No new test is needed for this change itself. What matters is that the remaining tests, especially the Arshin test that saves " 1-412345679 " and expects "1-412345679", still build and pass unchanged. The suite should no longer create a synchronization context or pump messages anywhere in this class.